When the notification plugin migrates the previous version's database after an upgrade, takeover notifications lose what the user did with them. The recorded action is not carried into the current database because the takeover record is looked up by the wrong queue id. This happens whenever queue ids shift during migration, for example when an earlier add-on notification is not re-created. Card details are also only rebuilt for DordeTor notifications, so in-built notifications lose their card data. Migrated notifications should keep their takeover state and card information.

In the migration loop, each old notification is saved into the new queue with DataAccessService.SaveNotificationQueue. The returned id is assigned to nftobj.QueueId, and then HandleTakeOver runs. HandleTakeOver reads TakeOverNotification from the old database, UnitOfWorkOldDb, matching on nftobj.QueueId. By that point nftobj.QueueId already holds the new id, while the old table is keyed by the old queue id. The two line up only when the ids happen to be the same. If a notification before it is skipped, such as an add-on whose script is not delivered, the ids shift. The lookup then returns nothing or the wrong row.

The fix is to give HandleTakeOver the old id as well, using item.QueueId from the source row, and to filter the old-database read on it. The new queueid stays in use for the existing queueid > 0 check. Holding on to the original before overwriting nftobj.QueueId would also work, but an explicit parameter makes it clear which id belongs to which database. Separately, HandleCardInfoAsync only builds CardDetails from the in-built card script when NotificationType is DordeTor. In-built notifications need the same path, so the condition should accept NotificationType.InBuilt too.

A test should create an old database in which a skipped add-on notification comes first, so the ids really do shift. It should give a DordeTor notification a TakeOverNotification under its old queue id with an action recorded. After StartDbMigrationAsync, it should assert that the migrated notification carries that ActionTaken and has IsTakeOver and IsCard set. The in-built card path probably deserves its own test case.